The playback phase's input handling mixes named Rewired actions with bare integer action IDs. Cancel is named, but the right mouse button is written as 41, the play/pause toggle as 6, and step right and step left as 9 and 8. Nobody can tell from these numbers which binding they mean, and they break without warning if the action table is renumbered. The phase should check each input through its named action so the intent is readable and stays correct as bindings change. Playback behaviour, including stepping, BPM nudging and going back, must stay exactly as it is.

Right now the playback update checks Cancel through RewiredAction.Cancel, and checks its other inputs by raw integers. It uses GetButtonDown(41) as a second way to go back, and GetButtonDown(6) to resume from pause or cap playback at the next whole command. While paused it uses held GetButton(9) and GetButton(8) to step forward or back one command. While playing forward it uses GetButtonDown(9) and GetButtonDown(8) to move Blackboard.PlaybackExtraBpmIndex one step either side of ActualPlaybackExtraBpmIndex. The logic is sound. The trouble is that the numbers hide which actions they are and drift silently if the Rewired action list changes.

I'm swapping each literal for its named constant: MouseRightButton for 41, Playback for 6, StepRight for 9, and StepLeft for 8. I'm not restructuring the branches. The ordering matters, because Cancel wins first, then the Playback toggle, then the paused step branches, then the playing-forward BPM branches. The GetButton versus GetButtonDown distinction also matters, since held stepping while paused differs from single presses while playing. So I keep every condition identical, including the phaseJustStarted guard, the cmdIndex < hardCycleMax and cmdIndex > 0 bounds, and the Mathf.Min caps. The one thing to verify is that each named constant really resolves to the same integer as before. If any mapping is off, the swap changes behaviour quietly.

The same cleanup applies to a dialog phase, where 52 and 40 become named actions. There 52 maps to Actions.Menu rather than a RewiredAction member, so I should check that both constant holders agree with the current Rewired data. For tests, the most useful check is that the constants equal the old values (41, 6, 9, 8). A test should also confirm that a step press while paused still moves one command and while playing still shifts the extra BPM index by one.